On the web users admin page, choosing a user and pressing display puts that user's stored password into the two password boxes, so it ends up in the page sent to the browser. The stored password should never be written into the page. An administrator who edits a user and leaves both password boxes blank should keep that user's current password. There is a second problem on the same page: changing a user's e-mail to one that another user already has is only rejected when the username also changes. It should be rejected either way.

When a user is displayed, the loop over the users table reads row["password"] and writes it into the value attribute of tbPassword and tbPassword2, because a password TextBox does not render its Text. That is how the password reaches the markup. I'll stop reading the column there and leave both boxes empty. The save path still needs a password to pass validation and to be stored. So in the save handler, after the check that a user is selected, if both boxes are blank after trimming, I'll look up the selected user's row in ViewState["users"] and copy its password into both boxes. The rest of the handler then runs unchanged. I'll match on webUsers.SelectedValue, not on tbUsername, so a rename with blank password boxes still finds the old row. If only one box is filled, nothing is copied and the existing mismatch check handles it. I also still need to check whether the users table kept in ViewState carries the password into __VIEWSTATE, because the test will look there as well as in the HTML. The mail settings page follows the same rule: an empty box means keep the stored value.

In the duplicate check, the e-mail test sits inside the branch where the edited username differs from the selected one. So editing johnny's e-mail to joanna's, while keeping the username, passes without any alert. I'll pull the e-mail check out to the same level as the username check. The username check keeps its rename condition, now joined into one if. The e-mail check keeps its own exclusion of the selected user's row.

The test should display johnny and assert that secret1 appears neither in the HTML nor in the decoded view state. It should then set tbEmail to joanna@example.com and save, expecting the alert "This E-Mail address already exists!". Finally it should restore the e-mail, rename and save with the password boxes blank, and the existing rename flow should still succeed.